In the item description window, comparing a magic item against another shows its level and max level in green with "(+N)". When the new item is lower, the result is a green "(+-2)". A lower value should show in red with a correct sign, so players can tell a downgrade at a glance.

When `comp` is non-null, `UIDescWindow` builds the level line by always wrapping `magic.mLevel` and `magic.mMaxLevel` in `#3dc93a` and putting a literal "+" before the differences `magic.mLevel - comp.mLevel` and `magic.mMaxLevel - comp.mMaxLevel`. A negative difference therefore prints as "+-N", and the colour never tells the player that the item is worse. The lines below already branch on comparisons like `magic.mHPower > comp.mHPower`, so comparison-based display is already the pattern here. I'm keeping this to a single-line fix instead of restructuring it into branches.

I pick each colour separately with a ternary, red `#c93a3a` only when the value is strictly below the compared one, and I format each difference with `ToString("+0;-0")`, which writes the sign itself. Equal values stay green and print as "(+0)", the same as today. A test should cover a higher, an equal and a lower level and max level and check the colour and the signed text for each.